Several AMConsole source files carry long runs of import directives they no longer need. One views file also still declares a public event-argument type for group-name validation that nothing appears to use. This clutters the headers and triggers unused-import warnings. It also makes real dependencies on UIFramework, AM, DevExpress and other libraries hard to see. The files should import only what they actually use, and dead declarations should go. The build and runtime behaviour must stay exactly as they are.

Right now this views file imports namespaces such as UIFramework.Bars, UIFramework.FramingControls, AM.OM, AM.Community, AM.FileOp, AM.UI.Dialogs, AMConsole.UI, AMConsole.Wizards and UICommon.Wizards. It also defines a Common_Resources alias that the rest of the file probably never references. Before the ProcessRuleData view class it declares GroupNameEditorValidateEventArgs, which wraps a row handle and a BaseContainerValidateEditorEventArgs. The class is public, so before deleting it I have to search the whole solution for uses, not just this file. The controller files have the same problem with stale imports.

My approach is to delete only directives the compiler confirms are unused and keep everything that resolves a symbol. Extension-method namespaces need the most care, because no type name in the file points at them. AM.ObjectModel.Extensions is one example, and it stays. The aliases that are used, such as Resources, Hlp and TreeListNodeSorter, also stay. AM.Configuration is a special case. The members these files take from it are probably static members of a class rather than types in a namespace, so a plain namespace import won't bring them in unqualified. I'll turn it into a using static import in each file that needs it. That seems better than qualifying every call site, which would touch a lot of lines for no behaviour gain. I should confirm that no other namespace brings in a name that clashes with those static members.

Nothing else should need editing beyond the headers, the dead class and the AM.Configuration imports. Because no logic changes, the check is that the solution builds with no new errors. The unused-import warnings for these files should disappear, and the existing tests and UI flows around process-rule and group-name editing should behave the same as before.